When the player leaves the room at the end of a round, for example to watch an ad or to rejoin the next match, the end-of-round screen and its countdown keep going. That leaves stale UI on screen and a timer still running. Leaving the room should close the end-round screen and cancel its countdown.

Right now HideEndRoundUI only calls endRoundUI.Hide(). Nothing calls it when the room is left, and nothing stops the countdown coroutine that the end-round display starts on this controller. So the screen and timer outlive the room. GameplayController already exposes leaveRoomEvent, so I subscribe HideEndRoundUI to it in the same setup block where the money listener is registered. That keeps the canvas in charge of its own UI and keeps the ad and rejoin paths from having to know about it.

Once it runs on every room leave, HideEndRoundUI has to be safe when the screen isn't showing. I guard Hide with endRoundUI.gameObject.activeSelf so a hide animation isn't replayed on an inactive panel. I call StopAllCoroutines, which kills the countdown. It also kills any other coroutine on this controller, so I still need to check that nothing else here relies on one. A test should leave the room mid-countdown and assert that the panel is hidden and the countdown never fires. It should also leave with no panel showing and assert nothing breaks.